Clicking a card or button also counts as a shot. When the player aims, then moves the pointer onto the interface and fires, the avatar launches anyway. Firing should do nothing while the pointer is over the UI, and should work again once the pointer leaves. The fight tests also prove too little. The gold-scale test never confirms which scale is the gold one. The restart test never confirms that Restart gives a new fight rather than the finished one. Both should be pinned so regressions in aiming, scale layout and restart are caught.

The fight tests drive a scripted session through Play.Fight and check the text with Play.InOrder, Play.Between and Assert.Contains. Nothing covers the pointer being over the interface while a shot is aimed. I want a test that clicks Sword and Basic Strike, aims at 0 0, then hovers over the Basic Strike card and fires. The section between the hover and the unhover must contain no "step 1". The show taken in that section must still read "Avatar at (0, -600)", so the avatar has not moved. After unhover, a second fire must produce "Avatar(Clone) step 1". That pins both halves: the UI blocks the shot, and leaving it restores firing without aiming again.

The script needs hover and unhover commands. If the harness does not have them yet, it needs them, and that still needs a look. The fix itself belongs in the aiming or firing code. Suppressing the fire command in the harness would only hide the bug, so the check has to be a real "pointer over UI" test where the shot is taken. The fire while hovering must be dropped, not queued, so that only the later fire moves the avatar.

The gold-scale test only checks that "Stamp: +1 Action!" appears somewhere. It does not confirm that the shot actually hit the scale flagged as gold. I'll add a show before the action and require the show text to contain "Scale 5 at (0, -260)  health 1" followed directly by a newline, and "Scale 6 at (225, -130)  health 1  Gold Scale". These must come in order before the fire and the stamp. The newline after Scale 5 makes sure the gold marker is not just on every scale. This depends on the show text printing a "Gold Scale" tag, so that formatting may need adding.

For restart, the win script ends with Restart, then Sword again and a show, with an extra show right after the first Sword. I'll split the output on "World:", keep each section up to the next ">", and assert that the first and last differ. That catches a Restart that reloads the same world. Both shows follow a Sword pick, so the comparison is fair. The boar test elsewhere is being rewritten around facing and shown attack zones, so I'll keep these tests independent of the boar's details.